The color line tool handler, and the chart savers around it, refer to class references by opaque names. The tool class reference is spelled like TTeeCustomTool.__n7d7b902e8efb648b6bdf71fc, and the objects saver's Self argument is passed as TChartObjectsSaver.cr.qt. From those names a reader cannot tell what is being passed or returned. The class references for the tool base class and the objects saver should carry descriptive names that say which class they stand for. The stream format and the order of reads and writes must stay exactly as they are, so that previously saved charts still load.

TColorLineToolHandler overrides GetToolClass so that the handler serves only TColorLineTool, and LoadTool and SaveTool cast the tool without a check. Both the return type and the TAliasTypeAttribute name the base tool's class reference through an unclear identifier. The handler also reads and writes the tool's axis by calling TChartObjectsSaver.ReadChartAxis and WriteChartAxis, and passes TChartObjectsSaver.cr.qt as Self. These are class references in the Delphi sense, TClass descendants that hold a type handle. Their names only get in the way of reading. Nothing about how they behave is wrong.

I am renaming them rather than wrapping them. The objects saver's class reference becomes MetaTChartObjectsSaver, with a static Instance, declared as a nested TClass in a partial TChartObjectsSaver. The saver's static methods, such as ReadChartPen and WriteChartPen, take it as Self. The tool base's reference becomes TTeeCustomTool.MetaTTeeCustomTool. The abstract GetToolClass on TChartToolsHandler has to return that same type, or the override here won't compile. So the abstract declaration, every other handler's override and every caller of the saver methods change at the same time. That includes TChartStreamSaver's axis, wall, legend, title, pen and zoom writes. Other call sites in further files still need a check so that no reference to cr.qt is left. TColorLineTool's own class reference, __nd486f6f29ec837ef35e234ce.Instance, keeps its current name here. It only needs to stay assignable to the renamed base type. Whether it derives from MetaTTeeCustomTool still needs a look.

The order of fields is the real constraint. LoadTool reads the axis, then five booleans, then the style byte, then the value, and SaveTool writes them in the same order. Neither sequence changes, and only the Self argument is renamed. A test should save a color line tool and load it back, then compare the axis settings, AllowDrag, DragRepaint, Draw3D and the other fields. It should also load a stream written before the rename and confirm it still loads, and that GetToolClass still identifies TColorLineTool.